The shared status and result enums carry duplicate alias names that were once used by the cloud libraries. Among them are DISCONNECTED, Cloud_NotConnected and Cloud_BuildingStructure on the status side, and FAILED, failed, newLogin, loginWithToken, SUCCESS_WITH_REFRESHTOKEN and connecting_to_cloud on the result side. These names make it unclear which spelling to use. The libraries and tests should agree on the canonical names, and only the aliases the app still depends on should remain.

Right now CloudConnectionStatus maps many spellings onto Disconnected, Connecting and Connected, and ConnectResult maps many onto Failed, Success, Refreshed and InProgress. The comments say some of these names belong to "the libraries": the Drive library's Cloud_BuildingStructure, and newLogin/loginWithToken-style results. Because they are aliases, Enum.ToString and equality hide which name a caller meant. Anyone reading a test like DriveReconnectsWithItsSavedTokenForAWeek has to mentally map loginWithToken to Refreshed. I'm dropping the library-only aliases and keeping the app's names, since the comment says the app starts at INIT, connects from its not-connected name, and treats only the Connected written by SetConnected as logged in. The comments get reworded to speak only of the app.

Deleting values breaks every reference to them. The test files need to move to ConnectResult.Refreshed, ConnectResult.Failed and ConnectResult.Success. The Drive library code that sets Cloud_BuildingStructure, or returns newLogin or loginWithToken, probably needs updating too, and I still need to check where else these names appear. The underlying numeric values are unchanged, so any stored integers keep their meaning. The existing tests should still pin down the behaviour: a token saved 0 days ago yields Refreshed, one saved 8 days ago yields Failed, the status becomes LOGGEDIN or NOT_CONNECTED accordingly, and a fresh token connect returns Success.